On Zenridor devices, the 27 trailing entries of the equivalence-gas list still appear, while the head entry of that list is hidden there. The list is inconsistent and no longer matches its count of 28. All 28 entries should share the same variant rules, so Zenridor hides the whole list.

Cases 87 through 113 in this switch are the 27 trailing equivalence-gas entries. The comment says they follow the head's view rule but check only IsSlimFast and not IsZenridor. So today they pass whenever IsSlimFast is false, even when IsZenridor is true. The head entry probably excludes both variants, so on a Zenridor device the head is hidden and its 27 followers still show. That breaks the "head plus 27 makes 28" relationship the comment describes. The fix is to guard these cases with the same two-part condition: IsSlimFast false and IsZenridor false. The DestView check for PARAMETER_LIST_VIEW inside stays as it is, and the comment is updated to say the entries follow both the view rule and the variant conditions of the head.

I'd rather copy the head's condition exactly than invent a separate rule. I still need to look at the head case to confirm it really checks both flags the same way. A test should check that on Zenridor none of cases 87–113 are accessible in any view. On a non-SlimFast, non-Zenridor device, their behaviour in the parameter-list view and the other views should stay as before. SlimFast behaviour should not change.